In the character editor's two-finger gesture code, the local variables for each touch's movement are named `startDir` and `stopDir`. That wording suggests a start and end of a single motion, when each one is really the displacement of a different touch. The names, and the comment that uses them, should say which touch each vector belongs to, so readers don't misread the rotation and move math.

Both the rotation check and `CalcMove` compute `touch1.To - touch1.From` and `touch2.To - touch2.From` and store them as `startDir` and `stopDir`. These are two independent per-touch displacement vectors, not a start and stop direction. The dot product decides whether the fingers move in opposite directions (rotation) or the same direction (move), and the move result is the average of the two vectors. With the current names a reader naturally assumes the second vector is a later state of the first, which obscures why the average makes sense. The comment "Check if startDir is in the same direction as stopDir" makes the same confusion worse.

I'll rename them to `dir1` and `dir2` so they match `touch1` and `touch2`, and update the comment in `CalcMove` to use the new names. Behavior must stay identical: the `0 <` and `0 >=` comparisons, the `0.001f` squared-distance guard and the division by 2 stay as they are. The variables are local, so nothing outside these two methods needs to change. Existing gesture tests, if any, should pass unchanged.